Under Mono, starting the program in the tests fails now and then: Program_Start closes its splash, which runs on its own thread, and this sometimes throws an InvalidOperationException. Startup should get past that hiccup so the shared main-window setup and the startup test stop failing at random. There is a second problem in the same area. Several test classes each keep their own copy of the helper that drives a modal dialog. These copies have drifted, and one class reaches into another class to borrow its copy. There should be a single shared version.

Right now the shared fixture in App calls CallProgram("Program_Start") directly, and the startup test does the same inside App.Run. The splash lives on its own thread. Under Mono its handle can apparently be recreated at the moment Program_Start posts the close to it, and the post then throws InvalidOperationException. That is a race, not a real startup failure. So I'll wrap the call in a small retry. I catch only InvalidOperationException, and the exception filter stops catching once the third attempt fails, so that failure propagates. Between attempts I wait 500 ms and call frmSplash.SplashClose() again, swallowing its own InvalidOperationException, so the splash doesn't linger before the next start. I'd rather put this in one StartProgram helper than patch each caller, and the startup test then runs App.StartProgram. Whether Program_Start tolerates running twice still needs checking.

The dialog-driving helper is duplicated. Two copies accept only OK. The fuller one also accepts Yes and is already internal, and the tax test borrows it through SetupTaxSystemFaultTests.Drive. I'll move that fuller version into App as a public Drive and point every caller at it. Accepting Yes is a loosening for the copies that only took OK, so those dialogs should be watched. The s_Driven set still makes sure the handler and the steps attach once per dialog. A test should pin down that the startup test and the frmMain fixture come up cleanly over many runs.